In IE_DataServices, some local and parameter names are unclear or break the project's naming style. The registration coroutine holds its NetworkProxy in a local called nP, and the LevelPassData constructor takes a bool named just b. Renaming them to say what they hold makes the code easier to read, and behaviour must not change.

The registration coroutine creates a NetworkProxy named nP. It starts GetResponseFromRequest with s_RegisterKey and the built parameters string. It then yields each frame until GetJsonResponse() is non-null and parses the result into RegisterData. The capital P in nP is out of step with short local names elsewhere such as tx, so I'll call it np. The LevelPassData constructor's bool parameter b is assigned to b_Fail, so naming it fail tells a caller what they're passing. I'm keeping the b_Fail field as it is. Renaming a field could affect JSON serialization or other callers, while renaming a local cannot.

The other scripts get the same kind of cleanup in this pass. Positional calls to LevelPassData(id, bool) are unaffected. Any call that uses a named argument b: would fail to compile, and I'd probably need to check for that. This is a pure rename, so no new test is needed. The existing registration flow should still set i_PlayerID from data.e, falling back to -1 when parsing fails.